The multipart upload helper in the HTTP utility class accepts only one file per request. Some uploads need several files sent together with the usual name/value form fields, and sending them as separate requests splits what the server should treat as a single call. I want a way to post any number of files, each with its own form field name and file name, plus the form fields, in one multipart/form-data request, and to get the response body back as a string. The body layout and the response handling should match the existing single-file upload so the server side sees a familiar shape.

The existing single-file overload builds a multipart body with one file part followed by the name/value fields and a closing boundary, using the class-level `encode` encoding, and returns the response text. That covers one stream only. Calling it once per file would send separate requests, and the server would see several calls where one is meant. So I am adding an overload that takes parallel lists: field names, file names and streams, matched by index.

I write each file part with its Content-Disposition header and an octet-stream content type, copy the stream with `CopyStream`, and then write a CRLF so the next boundary starts on its own line. After the file parts come the form fields, then the `--boundary--` trailer. I build everything in a MemoryStream first so I can set ContentLength before opening the request stream. The boundary comes from `DateTime.Now.Ticks`, like the rest of the class. I put the response and StreamReader in `using` blocks so they are disposed even when reading fails.

Edge cases. The loop is driven by `fileStreams.Count`, so the name lists must be at least that long, or indexing throws. An empty stream list gives a body with only the form fields, which the server should still parse. Streams are read from their current position, so a caller who already read a stream has to rewind it first.

The new loopback test server parses multipart bodies. A test should send two or more files plus className, methodName and params, and check the recorded call: it should see the multipart content type, the right form fields, and the response string returned unchanged. It is also worth a look at whether any RMI callers should move to this overload.